The docking manager tests share one profile store that lives on the machine and outlives each test, so a profile saved by one test leaks into the next one. Then "not paired" checks can fail depending on run order. Each test should start with no dock profile saved.

Right now `StandIn.Reset` points `WIRELESS_STANDIN_FILE` at a temp file and rewrites it with the two docks, nothing connected. That resets the wireless side and nothing else. The new docking manager keeps profiles in one XML file, DockProfiles.xml in a Brabevik folder under the common application data folder, and reads it anew on every call. Tests that pair or call `UpdateDockProfile` leave that file behind. `WrongPinFailsAndTheSameSessionThenPairs` asserts `GetAllDockProfiles` is empty, and `DocksThroughTheProfileKeyAndUndocks` expects `NotPaired` first. Both break if an earlier test left a profile.

The manager's path is private, so I'll build the same path in `StandIn` as `ProfilesPath` and delete the file at the top of `Reset`. `File.Delete` does nothing when the file is missing, which covers the first run. It still throws if the Brabevik folder itself doesn't exist, so I should check whether that folder is there before any test first runs. Every test class constructor already calls `Reset`, so nothing else needs to change. I'll also update the class summary to say no profile is saved.